The far wall of the snow war arena sits too far in. With a field height of 19.4 its inner face ends up inside the playing area, so players and snowballs collide early. The wall should sit flush at the far edge of the field, matching the other boundary walls.

The far wall is a rectangle world object 2 deep, width `width`, and right now it is positioned at height/2 - wallRadius + 1. Because wallRadius is subtracted, its centre moves toward the field as wallRadius grows. The near wall goes the other way and pushes outward, sitting at -height - wallRadius, so the far wall is offset inconsistently and cuts into the arena. Adding wallRadius pushes the far wall outward by the same amount. For height 19.4 that puts the centre at 10.7 + wallRadius. I'll fix the sign rather than add a separate constant so the wall keeps scaling with wallRadius.

The comment above the call states the same formula, so it has to change with it. The +1 term comes from the wall being 2 deep, and it stays as it is. The -height in the near wall next to height/2 in the far wall looks asymmetric. I'm leaving it alone for now, but it probably deserves a look. A test should check that the far wall's inner face lies at or beyond the field edge for a nonzero wallRadius, and that nothing is stopped before reaching it.